When the web loader schedule dialog is opened, closed, and opened again, its schedule grid shows every column twice. Reopening the dialog should show the same columns as the first time, each once. Reopening a closed dialog is normal use.

DialogWebLoader_Load runs every time the form is shown. Because the dialog instance is reused, a second show runs the Load handler again. Each run creates a new DTWebLoaderSchedule and wraps DataGridView1 in a new DGVWebLoaderSchedules. That wrapper probably adds its columns to the same grid, which is why the columns double. Each run also attaches the Edit, Delete and Copy handlers again, so on a later show one grid action would likely fire more than once. The rest of Load, starting with resetting ProgressBar1, should still run on every show.

The simplest fix is to guard the one-time setup with a check that mDGV is Nothing, so the table, the wrapper, the docking and the handlers are set up once per instance. I could instead clear the grid's columns and detach the handlers on close. That spreads the same state across two places and would need checking inside DGVWebLoaderSchedules, so I prefer the guard. The test opens the dialog, records the column count, cancels, opens the same instance from the menu again, and asserts the count has not changed.